The Curve property on OffsetCurve2d and OffsetCurve3d does not give back the curve that is being offset. It wraps the offset curve's own native object as a plain curve instead. Callers need the real underlying curve, so that code inspecting what an offset is built on sees the correct object and type.

Right now both Curve getters cast GetImpObj() to GcGeCurve2d* or GcGeCurve3d* and pass it to Curve2d.Create or Curve3d.Create. The result is a wrapper around the offset curve itself, not around the curve it offsets. The doc comment admits this. The cast compiles because an offset curve is a curve, and that is probably why it went unnoticed. The fix is to ask the native side for the base curve, through new Module1 helpers GeOffsetCurve2dCurve and GeOffsetCurve3dCurve, and wrap whatever comes back. A simpler tweak to the cast cannot fix it, because the base curve is a separate native object. Those helpers still need to be written in the other module.

The test should pin down two things. First, an offset curve built natively around a Line3d returns a Curve whose UnmanagedObject equals the line's pointer, so the wrapper shares the original object rather than a copy. Second, in 2D the returned wrapper should resolve to Line2d, which shows that Curve2d.Create still picks the concrete type. I construct the native offset objects through Engine.Entity with the "curve" field so the test does not depend on any offset-specific constructor.